Two alert definitions in the alerts enum carry wrong metadata. The "Pátio cheio" alert, tagged 5933, shows the code 5822 in its description. The "7110 - Fim de falha de comunicação com o MWS" alert is typed as a failure alert. Users therefore see a misleading code, and the end-of-failure alert gets the wrong classification.

The "Pátio cheio" entry has TraducaoTag(5933), and the summary above it says yard alert 5933 links to GestaoPatio. Its Description still reads "5822 - Pátio cheio", probably left over from copying another entry. Since the description prefixes the alert code, anything that displays it shows the wrong number. I only need to change the prefix to 5933. I should also check that some other entry really is 5822, so the two can't be confused when filtering.

The MWS entry described as "7110 - Fim de falha de comunicação com o MWS" marks the end of a communication failure, not the failure itself. Yet it has TipoDoAlerta(TipoDoAlertaEnum.Falha). That probably puts it in failure-only filters or handling where a recovery notice doesn't belong. I'll set it to TipoDoAlertaEnum.Todas, the value the yard alert already uses, and not invent a new enum value. All its other attributes stay as they are. A test should check that each alert's Description prefix matches its TraducaoTag, and that this entry's TipoDoAlerta is Todas.